On the acometida (service connection) form there are two problems with portals. The first appears once the portal ID sequence passes 32767. Choosing such a portal, or adding a local or a dwelling to it, throws an exception, so the local and dwelling cannot be attached. The second appears when a portal is deleted. The grid's selection change fires while the row is being removed and moves the filter, so the local that was just added to the other portal is not saved correctly. Large IDs should work, and removing one portal should leave the others' locals and dwellings intact when saving.

Right now dGRID_SelectionChanged reads the current row's ID_PORTAL cell. If that cell is non-empty it converts the value with Convert.ToInt16, and if empty it uses portal 0. It then filters bSourceACOMETIDA_PORTAL_LOCAL (and probably the dwellings source) by that ID. The handlers that add a local and add a dwelling read the portal ID the same way, with Convert.ToInt16 into an Int32 variable. Any ID above 32767 overflows there and throws. The Int16 width has no purpose, since the target variables are already Int32, so I switch all three conversions to Convert.ToInt32. A cast or a long would also work, but Int32 matches the variables and the column.

The deletion problem is different. When a portal row is removed, the grid still raises SelectionChanged for a row whose cells hold no values. The handler then reads the empty ID_PORTAL, filters by portal 0, and the surviving portal's freshly added local ends up in the wrong filtered view at save time. The existing empty-ID check can't separate this from a new, unfilled row, because both give an empty ID, and portal 0 filtering is the intended behaviour for a new row. So I need another signal. I check the DIRECCION cell. If it is null, the row is being torn down, and the handler returns early without touching the filter. I return rather than fall back to 0, because leaving the previous filter in place is exactly what keeps the other portal's children attached. I'm inferring that a new row's DIRECCION is not null at that moment. That still needs a check, or new rows would stop being filtered.

For tests, the first one bumps the GGAS_ACOMETIDA_PORTAL generator by 40000 before creating a certificate. It then adds a portal, selects it, adds a local and a dwelling, and saves. It asserts that the stored ID_PORTAL exceeds 32767 and that two locals and two dwellings reference it. The counts include the ones the form creates automatically.

The second test adds two portals, selects the first, and adds a local. It then selects the second and deletes it. After saving it expects one portal, two locals and one dwelling for the certificate.